The boss motion table registers its frame events with bare integers such as 8, 10, 14 and 16. A reader cannot tell which behaviour each number switches on, and nothing catches a wrong number. Other motion tables in the project have the same problem. I want every frame-event registration in this table to name its action explicitly, so the table reads as a description of behaviour. The fix has to be purely cosmetic. Every action must fire exactly the same events at exactly the same frames as it does today.

Today this table builds the boss's actions: Run, Jump, the air swing, Dead, the hit reactions, the down-and-getup motions and a few others. Each one gets a list of FrameEvent objects whose first argument is a raw integer. Examples are FrameEvent(12, 4) and FrameEvent(11, 29) on Run, FrameEvent(14, 0, 9999) on Jump, and FrameEvent(8, 0, 9999) on every damage reaction. From these lines alone I cannot say what 8 or 16 means. I would have to go to the handler that consumes them, which makes the table hard to review and easy to get wrong when copying between actors.

The project probably already has an ACTION_ID enumeration naming these behaviours. Writing (int)ACTION_ID.X in place of the literal is the least invasive fix. The cast keeps FrameEvent's constructor signature and the handling code unchanged. I could make FrameEvent take the enum type directly, but that reaches into every caller and the event dispatch at once. I would rather keep this change to the call sites.

The mapping has to be exact, because any slip silently changes gameplay. From how the numbers are used, I read it as follows. 12 and 11 are FOOT_R and FOOT_L, the footstep frames on the run loop. 14 is StopMotion and 6 is AttackFrameEnable. 8 is CancelSubActionDisable and 10 is RedDead. 15 is Muteki and 16 is AttackFrameDisable. In the other tables being converted alongside this one, 4, 5, 19, 20 and 0 appear as EscapteFrameDisable, JUMP_SLOW_DOWN, JUMP_MOVE, CancelFrameDisable and CREATE_STONE. Before I rely on this, I still need to check the enum's actual declared values, since the whole change depends on each enum member equalling the literal it replaces. EscapteFrameDisable looks oddly spelled, but it has to be used as declared.

Only the first constructor argument changes. Frame positions and end frames stay exactly as they are: 4 and 29, 0 and 9999, 0 and 45, 40, 32, and 0 and 32. The order of FrameEvents.Add calls within each action stays the same, in case the order matters. The typed subclasses are left untouched: SoundFrameEvent, AttackFrameEvent, and FowordVelocityFrameEvent in the other tables. Their first argument is not an action id, so converting it would be wrong. One formatting detail is the compact FrameEvent(10,32) on the down motion. It becomes (int)ACTION_ID.RedDead with the same 32.

The same literal ids appear in sibling motion tables for the player and for other boss variants. Those files get the same treatment so the codebase is consistent. Any remaining bare FrameEvent integers elsewhere still need a search. I want no table left half-converted.

A good test builds this motion table before and after the change. For every action it compares the list of frame events: type, id, start frame and end frame. The lists should be identical. That pins down both the enum values and the untouched arguments. Beyond that, a quick in-game check is worth doing: footsteps on Run, the air swing's hit timing, and the Dead and down sequences leading into GetupAO.